The store item price is a float, but the constructor parameters and the backing field are named with an "i" prefix, as if they held integers. The naming should match the float type across the store item classes, so nobody assumes prices are whole numbers.

In StoreItemDetails, the price is declared as a float and parsed with float.Parse. The field is still called m_iPrice, though, and the constructor parameter is iPrice. The subclasses follow the same pattern: InventoryItem and StoreItemPersistant both take a float iPrice and pass it straight to the base constructor. The prefix convention elsewhere is plain (sId, iName, bReal), so an "i" on a float is misleading. It invites integer assumptions when people format prices or compare them.

This is a pure rename to fPrice and m_fPrice. Values, types and logic stay the same. In the InventoryItem constructor I only rename the parameter and its use in the base call. The field lives in StoreItemDetails, so it gets renamed there: the constructor, both XML loaders and the price getters. Any other subclass or caller that touches m_iPrice directly probably needs a look. Since m_iPrice is protected, a missed reference shows up as a compile error. Callers that pass positional arguments are unaffected. Existing price tests only need to keep passing, and a successful build is the main check.